When the remote-control layout file (IxtetixRemote.csv in the service's data folder) is missing, the web remote page has no buttons at all, so it is unusable until someone writes that file by hand. The page should instead fall back to a default keypad: the digits 0–9, a delete key and a space key. Each button should send the key code the remote's keyboard mapper expects, so a fresh install gets a working remote with no setup.

Today the static field remoteHtml in IxteTixService starts as an empty string. The remote-control handler copies it into its own static remoteHtml and uses it as the button markup, probably after trying to build buttons from the remote CSV (that part still needs a look). With no CSV, nothing replaces the empty string, so ShowRemote renders a page with no buttons. I don't want to make the CSV a hard requirement or write a default file to disk at startup. The smallest fix is to give the field a useful default. That default takes over only where the CSV path doesn't overwrite it, and I should confirm that is how the handler behaves.

The default is four table rows of submit buttons laid out like a phone keypad: 1–3, 4–6, 7–9, then Del, 0, Space. The button names follow the "K" plus key-code form the handler already reads. They use the codes the keyboard mapper sends: digits 180–189, Backspace/Delete 134, and Space 932, which is sent as 32. I'll record that mapping in a comment, because the odd codes aren't obvious. The rows carry only TR/TD markup, on the assumption that the page supplies the surrounding table and form. A test should request /remote/ShowRemote with no CSV present and check that the buttons appear, for example K181 and K932, in a 200 response with an HTML content type.